The `Read<T>` helper in `PublicMatchmakingApi` stores the deserialized body in a local that it uses once, on the next line. This is a small readability tidy-up, matching similar cleanups elsewhere. Behaviour must not change: a JSON null body still raises the same "empty matchmaking response" error.

Today `Read<T>` calls `EnsureSuccessful`, then awaits `ReadFromJsonAsync<T>` into `value`, and on the next line returns `value` or throws `InvalidDataException` when it is null. The local adds nothing because it is used once, right away. The comment about a JSON null or a 204 sits between the read and the check, so it splits them. I want the await and the null-coalescing throw in one return expression, with the comment just above it. The same cleanup is going into the sign-in reader and a couple of other single-use locals, so this keeps the style consistent.

Semantics stay the same. `await` binds tighter than `??`, so the throw still applies to the awaited result and not to the task. The exception type and message text stay identical. Existing tests for an empty or null body should still pass untouched. If they are missing, a test should check that a JSON null body gives `InvalidDataException` with that message.